The ghost-mode notification in the clear popup does not compile. The call passes an enum value where CNotiManager.AddNoti expects an int id. It should compile and still schedule the ghost-mode notification, with the same Korean and English texts and the same two-hour delay.

The clear popup schedules a local notification with CNotiManager.AddNoti in both the Korean and the English branch. AddNoti's first parameter is an int id, but the call passes CNotiManager.eType.GHOST_MODE directly. C# has no implicit conversion from an enum to int, so the call fails to compile. The eType enum inside CNotiManager is being declared with GHOST_MODE = 2, so casting it yields a stable id. Elsewhere the project is untangling nested enum names with the same name, such as CActiveSkillManager.eType and CMapManager.

The other option is to add an overload of AddNoti that takes the enum. That would touch the notification manager's public surface for a single caller, so an explicit (int) cast at both call sites is the smaller fix. The title, body, ticker and the 2, 0, 0 hour/min/sec arguments stay unchanged. A check should confirm the scheduled notification uses id 2 and fires after two hours in each language branch.